Requesting the selected-power-meter interfaces (POWERMETER_SELECT_CONNECT and POWERMETER) from this data source does not give a working implementation, because nothing registers them on demand the way the recorder and device interfaces are registered. Callers that select or connect a meter need these interfaces to resolve reliably.

Today the on-demand registration checks the requested interface name. POWERMETER_SETTINGS gets a fresh PowerMeterCoreLogicTrunk. A group of recorder and device interfaces (IAPP_RECORDERS, IPERSISTENT_RECORDERS, GET_RECORDERS_BADGED_CALLBACK, IAPP_DEVICES) is delegated to that same trunk, which the recursive call creates if it is missing. POWERMETER_SELECT_CONNECT and POWERMETER are not in that group. Since the trunk probably also implements the selection and connection logic, those two names fail to resolve, or resolve to something separate from the shared trunk.

The simplest fix is to add both names to the existing delegation condition and update the comment. I don't want a separate branch that makes its own PowerMeterCoreLogicTrunk, because then selection state would live apart from the recorders and devices. I still need to check that the trunk really implements both interfaces. A test should ask for each name first, before POWERMETER_SETTINGS, and confirm it returns the same trunk instance the other delegated interfaces get.